When the game is not in UI mode, no gun or smash weapon gets created, but they do get created in UI mode, which is the wrong way round. Separately, if a ScoreManager already exists in the scene, ScoreManagerScript is never set, so scoring code sees a missing or stale reference. Both cases should work.

In the weapon setup, the `else if` branch tests `GetComponent<Game2>().m_UIMode` directly. That means CreateGun and CreateSmashWeapon run only when UI mode is on, which is inverted. In gameplay mode the player gets no weapons, and in UI mode they get them anyway. I flip the condition to `m_UIMode == false` rather than moving the calls into some other branch. The earlier branch, whose condition I still need to check, stays as it is.

In the ScoreManager block, `GameObject.Find("ScoreManager")` may return an object already in the scene. ScoreManagerScript is only assigned inside the instantiate branch, so a found instance leaves it null or pointing at an old object. I move the GetComponent call below the null check so both paths assign it, and I update the comment to match. A test should cover two things: with a pre-placed ScoreManager, ScoreManagerScript is set to that object's component; and with m_UIMode false, the gun and smash weapon are created.